When a series is hidden in the time-history chart, its legend label gets cut short. "RMS X" shows up as just "RMS", so every hidden RMS series looks the same. Hidden series should keep labels that tell them apart, so users know which axis or metric is toggled off.

The view model builds `TimeHistoryChart` as an `LDChartControl`. It passes `SeriesNames` taken from a fixed list ("RMS X", "Peak X" … "Peak Sum") and trimmed with `Take(numMetrics)`. As I understand it, `LDChartView` shortens a hidden series' label at its first space. With the current names, that leaves only "RMS" or "Peak", and the axis is lost. I could change the truncation in `LDChartView`, but that chart is probably shared. The cutting may be deliberate for other callers, so changing it here is the smaller and safer fix. I'll swap the spaces for hyphens ("RMS-X", "RMS-Sum", and so on) and add a comment so nobody brings the spaces back.

Anything else that matches on the old names needs a look: other series-name lists, export code, or saved legend settings. A test should check that each entry in `SeriesNames` has no space, and that hidden-series labels stay distinct for every count allowed by `numMetrics`.